The floor toolbar's top-view button changes its label to the top-view text ("顶面") but tells the rest of the app to switch to the free view, so the camera state and the label disagree. The drawing-input rows also misbehave. Rows hidden earlier stay hidden when their values are refilled. Extra rows appear outside the input grid. Clearing the inputs leaves one row visible. Top view should really be selected, and the input rows should show, reuse and hide correctly on every message.

In the top-view handler, after the Cam.InAnimation guard, the code sets m_2dText to "顶面" but calls Mess.OnViewState with Enums.ViewType.Free. Whatever listens for view state therefore never hears about Top. The fix is to send Enums.ViewType.Top so the message matches the label. The CommonUtils.m_textColor call on m_PatternBtn stays as it is. I should check that listeners handle Top the way this button expects.

The input-row code has three related faults. When arguments arrive, rows at indices up to m_count are reused from m_inputGrid and get their DrawInput and Text values, but they are never reactivated. A row hidden by an earlier clear stays invisible even though it now holds data, so reuse has to set the row active again. Rows past m_count are created with UIManager.AddPrefabs under this.gameObject.transform rather than m_inputGrid. That puts them outside the grid's layout, and later passes that call m_inputGrid.transform.GetChild never find them. Parenting them to m_inputGrid lets later messages reuse them. In the clear branch the loop stops at i < m_count, while the reuse branch treats m_count as a valid index (i <= m_count), so the row at index m_count is never hidden. Making the loop inclusive hides every row.

The inclusive bound is only safe if m_count is at most childCount − 1. I still need to check where m_count is set, and whether it stays correct once new rows go into the grid. Tests should cover three cases: a clear followed by refill shows every filled row, a message with more arguments than rows adds them inside the grid and reuses them next time, and a clear leaves no row visible.